The Dordarix Product Master listing never reports a total record count, so paging or summary totals come out wrong. Separately, a delete action still runs the save command against the database when it shouldn't. The list should report its total, and delete mode should skip that write.

The load routine fills ds from ExecuteDataSet but never reads the count the procedure probably returns as a second result set. So Count stays at whatever it held before. I'll read ds.Tables[1].Rows[0][0] into Count. I'll guard it so it only runs when more than one table exists and that table has rows. That way a procedure version without the count table, or an empty result, doesn't throw. The value needs Convert.ToInt32 since it comes back as an object. Whether a DBNull can appear there still needs a look.

In the save path, any non-update action currently calls ExecuteNonQuery. That includes Library.DeleteMode. I'll wrap the call so delete mode skips it. I won't restructure the UpdateMode branch. The else branch for updates stays untouched. Tests should check that Count matches the second table when present and is left alone when absent. They should also check that a delete-mode save issues no ExecuteNonQuery, while inserts still do.